Weapon and currency tests need a short way to catch a ghost that fits a condition and then check plasma and labels. Each test start should also behave like a fresh app launch, with ads showing again, instead of inheriting ad state from earlier tests.

Play.Start calls Engine.Reset, clears the log and sets up the scene. It probably leaves the ad SDK's static state alone: AMEvents.Ad.Banner.Disabled survives from one test to the next in the same process. That breaks the idea that every Start is a fresh app launch, and that flag should go back to false. Its setter is probably not public, so I set it through reflection on the static property. That is less tidy than a reset hook, but I'd rather not touch the SDK. Whether other SDK statics leak the same way still needs a look.

For catching, the file already has AimAtNext and Fire. A helper can aim at the next ghost that fits a predicate and fire for 3 seconds. It then asserts the ghost is no longer Active, so a failed catch stops the test at the catch itself rather than at a later money check. After that it waits 0.2 seconds so the add label and plasma count can update, and it returns the ghost so callers can compare against its Clss. A test should pin that the plasma count and the "+" label match the caught ghost's Clss.